Corpse, WallClock and WallPainting each keep a public `enemy` field that copies the Enemy component they add to themselves. That duplicate reference can drift from the component that actually exists. We want the Enemy component on the GameObject to be the only source of truth.

Today each of these props declares a public `Enemy enemy` field, documented as null while the object is ordinary. The make-enemy path (MakeEnemy in Corpse, MakeCursedClock, MakeCursedPainting) assigns the result of GetOrAddComponent<Enemy>() to that field and then calls Spawn. The field therefore holds a second copy of what GetComponent<Enemy>() already returns. It is only set on that one path, so if an Enemy component is added or destroyed some other way, the field is stale. I'll drop the field and call Spawn directly on the GetOrAddComponent result. Spawn still receives the same minion type and packId arguments.

I'm not adding a property that wraps GetComponent. Callers can query the component themselves, and a wrapper would keep the same redundant surface. The world test currently reads `painting.enemy` and the others, so it has to switch to GetComponent<Enemy>(). It should still assert null before SetupRooms, and after setup it should check minionType, consecutive packIds, and that the parasitic corpse is spawned and alive. Other code that reads `.enemy` on these props probably exists and still needs a look.